Almost every editor test begins the same way. It opens an editor view, selects a row by index, and then checks that the view's ID text box shows the expected ID. This three-step preamble is copied across many test files. It also ties every test to a control named "textBoxID", even though some editors may not expose their current record that way. I want to open an editor positioned at a given row and confirm its current ID in one step. That would make the tests shorter and less repetitive, and keep them independent of how each view displays its ID.

In this file, each editor test for nodes, links, catchments, load points and the HD boundary condition editor starts the same way. It calls shell.Open with the view name, then Shell.AssertTitle. It then calls Shell.SelectRow with index 1, or 2 for the boundary conditions. Last, it asserts that Shell.Find<TextBox>(view, "textBoxID").Text equals an ID such as "MH_2", "Pipe_2" or "BC_Outlet". Only after that do the real checks start. The same pattern appears in the RTC, sensor, station, AD and summary tests in the other test files. Those tests also carry their own copies of a title helper built from ISmartPartInfoProvider.

The duplication is the need. Every test pays three lines to reach a known row, and every test hard-codes "textBoxID" as the way to read the current record. If one view names that box differently, or shows the ID elsewhere, each test has to be fixed on its own.

I am putting this into the Shell test harness. Open gains an overload that takes a row index and an expected ID, selects that row, and asserts the current ID. Behind it sits Shell.CurrentId, which becomes the single place that knows how to read a view's current ID. The existing Shell.SelectRow and Shell.AssertTitle stay as they are. A private helper in each file would not be enough, because OpenAtSecondRow in another file already does the same thing and would still duplicate it. Having Open return the view keeps the call sites a single assignment. Passing the index explicitly, rather than always using 1, covers the boundary-condition test, which needs row 2. I am also adding Shell.Title so the copies of the SmartPartInfo title lookup can go. That removes the need for the CompositeUI SmartParts using directive in the AD test file.

There are edge cases. The plain Open(viewName) overload must stay for tests that do not select a row, such as the AD initial conditions and dispersion tests. The dispersion test selects a row only after checking the first row's radio state, so it keeps calling SelectRow directly. Master/detail tests like the RTC rules select rows inside nested controls, so they should use Shell.CurrentId on those child controls rather than the Open overload. Tests that read the ID after btnInsert, or after navigating to the summary editor, should also go through CurrentId. That way no test still reaches for "textBoxID" directly.

Everything else in these tests stays as written. The title and description assertions, the field checks such as textBoxX being "1080", and the typing into EditorTextBox controls are untouched. The only change is that the row selection and ID check now happen inside Open.

The tests themselves are the verification. Each rewritten test must still fail if the selected row's ID is wrong, so the Open overload must actually assert the ID and not just select the row. I should run the suites across all affected files to confirm that CurrentId reads the same value the old text-box lookup did for every editor.